The select-list query helpers in the report query engine still compare the module's default trace level against the old Meldanix trace-level enum. Now that the module's level follows the standard logging levels, the verbose diagnostic path should follow them too, so it keeps working and builds.

ExecuteSelectListQuery and ExecuteExternalSelectListQuery both take a diagnostic branch when Module.DefaultTraceLevel is at or below Meldanix.Types.TraceLevel.Verbose. That branch reads the OnBaseDatabase properties for the data source and sets SuppressParameterization on the shared CompiledOperation, which probably exists so the query can be logged with its literal values. DefaultTraceLevel now probably has the Microsoft.Extensions.Logging LogLevel type, so the old comparison no longer matches it. The most verbose level there is LogLevel.Trace, and it is also the lowest value. With "<= LogLevel.Trace" the branch runs only at Trace. I keep the existing "<=" form so both helpers read the same as before. I don't add a separate mapping from the old enum.

I still need to check that this file can resolve LogLevel, and whether other checks against the old TraceLevel remain elsewhere in the project. A test should confirm that at Trace the branch runs and parameterization is suppressed. It should also confirm that at Debug or higher the branch is skipped and the query runs parameterized.